The translation page test stops at checking that the existing Spanish translation is listed. It never saves one. I want it to cover saving on LangTranslation.aspx: a blank language must show "This field is required." An edited Spanish translation must show in the list and be stored in the database.

The test opens the translation page for "Late payment penalty". It checks that ebText carries that text and that the list holds "es" with "Recargo por mora". Then it posts btnClose and expects to be back on LineItemPenaltyInformation.aspx. Nothing in it exercises btnSave, so the page's required-field check and its update path are never tested. Before closing, I'll post btnSave twice. The first post leaves ebLanguage empty with ebTranslation "Multa" and should render ebLanguage_msg with the required message. The second uses "es" and "Multa por mora" and should render the new row in the list.

Reading the list alone is not enough, because the grid could echo what was posted. So I'll also query TEXTTRANSLATION for TEXT 'Late payment penalty' and LANGUAGE 'es' and check that the stored TRANSLATION is "Multa por mora". That shows a row for 'es' now stores the new translation. Whether a second 'es' row would be added instead of the first being updated still needs a look; the query only reads row zero. The page probably needs work for these to pass. The close step and its URL check stay as they are.